The skills-shop test cannot switch to the Magic tab through the scripted command runner. It has to find the shop screen object by reflection, read its internal skill-set list and call the tab-selection method directly. Tests should be able to pick a shop tab by tapping it by name, as a player would, so they stop depending on the screen's private fields.

The test currently runs "tap UINavBar.GoToShopSkills" and "wait 1". It then leaves the script: the Shop helper calls FindObjectOfType on UIScreen_ShopSkills, the test casts the private m_skillSets field to IList, and it calls SelectTab with the third entry. That index and field name tie the test to internal details. If the order of skill sets changes, the test quietly selects the wrong tab. I want the tab selection to go through the same "tap" command as every other step, written as "tap UIScreen_ShopSkills.SelectTab UIScreen_ShopSkills/Magic". For that to work, the runner (or the shop screen) probably needs to resolve a path like UIScreen_ShopSkills/Magic to the matching skill-set tab and pass it to SelectTab. That part is in other files and still needs checking.

Once the whole flow fits in one game.Run call, the Shop helper and the System.Collections import have no users and can go. The existing assertions should keep pinning down the behaviour: Skill26 under Magic costs 150, no Archery entries show once the tab is switched, and the first skill's info name is "Explosion I".